The Boom behaviour only works with exactly five boom objects, because its loops always run to five. With fewer, it throws index errors. With more, the extra objects never animate or hide. Designers want to set any number of boom objects in the inspector and have them all explode and disappear.

At the moment Start walks a fixed count of five. For each index it fills AnimBoom and BoomObjectsRenderer from boomObjects via GetComponent. Both explosion branches also loop five times: once to set the "Boom" bool on each animator, and again after the 0.9 second wait to turn off each sprite renderer. That one hardcoded count ties the script to a single scene layout. If the arrays are shorter, the loops go out of range. If they are longer, the trailing entries are silently ignored.

I'll bound each loop by the length of the array it indexes. The animator loops use AnimBoom.Length and the renderer loops use BoomObjectsRenderer.Length. Start indexes boomObjects as well, so it only works if the three arrays are the same size. Where they are allocated is outside this file's loops, so I still need to check that sizing. Bounding by boomObjects.Length is the other choice, but AnimBoom must be at least that long anyway, so checking lengths in the inspector is the real safeguard. A test should set up three and then seven boom objects, trigger each branch, and confirm every animator gets "Boom" set and every renderer ends up disabled.